Editing a saved date search on a connector (and likewise on a locker) breaks when the server runs under a culture that does not use the Gregorian calendar, such as Saudi Arabian Arabic. The stored date is written in the invariant culture, but reading it back yields the wrong date or fails outright. Opening a saved date search for editing should show the date that was saved, whatever the current culture is, and a test should prove it.

When a column search is saved, the date value is written in the invariant culture, for example "05/Mar/2021". When a saved search is opened again, the edit view code turns `searchInformation.Value` back into a date with `DateTime.Parse` for both the Date and DateTime value types, and passes no culture, so the current one applies. Under "ar-SA" that culture reads dates in its own calendar, so the stored string is misread or refused. The fix is to parse with `CultureInfo.InvariantCulture` to match how the value was written. The other place in the web code that does the same `DateTime.Parse` for Date and DateTime gets the same change. I keep the `TimeSpan.Parse` and `bool.Parse` calls as they are, because I am only chasing the date path. I considered rewriting the value in the current culture when it is saved instead, but stored searches are already invariant, and reading them the same way is the smaller and more consistent change. The comment that says stored values are parsed with the current culture also needs rewording.

For the test in this file, I add a "date" schema row named "Started" to an imported connector. I then save a scripted search with ">=" and 5 March 2021, switch `CultureInfo.CurrentCulture` to "ar-SA" only around the `UpdateEntityColumnSearch` call, and restore it in a finally block. The test checks that `DateValue` comes back as the same date. The locker controller test does the same, which needs a session on the test context.